Typing into the Width, Height, Left or Top boxes of the theme editor can crash it. The boxes tolerate being cleared, but any text that is not a plain number raises an exception and brings up an error. This includes a lone minus sign typed on the way to a negative value, a stray letter, or a number too large to fit. Such text should simply be ignored until the box holds a valid integer again, while valid numbers keep working as they do now. The scroller dialog also stays in memory after it closes, and it should be released.

The four TextChanged handlers for txtWidth, txtHeight, txtLeft and txtTop guard only against an empty string and then call Conversions.ToInteger on the text. For Width and Height, that value drives Scale and is assigned to the object's size, followed by SetTransparency and RestoreResolution. For Left and Top, it becomes X or Y, and afterwards the handler sets bSaveOnExit and calls DrawObjects whether or not the box was empty. Because the handler fires on every keystroke, any intermediate text the user types goes straight into the conversion.

That is the cause of the crash. The empty-string check is the only gate. Text such as "-" while starting a negative value, "1a" from a typo, or an out-of-range number passes the check and reaches Conversions.ToInteger, which probably throws on all of these. An unhandled exception in a TextChanged handler surfaces directly to the user.

I want a single test that both validates the text and produces the value, so I'll use int.TryParse with an out local in each handler. In Width and Height it replaces the non-empty check inside the existing condition. In Left and Top it replaces the inner non-empty check. This also lets me parse once instead of calling Conversions.ToInteger twice in the size handlers. I could wrap the existing calls in try/catch instead, but that leaves parsing and validation in separate places and uses exceptions for ordinary typing, so TryParse is the cleaner fit. Behaviour for invalid text then matches what empty text already does. Width and Height skip the whole update. Left and Top leave X or Y alone but still mark the theme changed and redraw, as the existing comment describes for a cleared box.

There are edge cases. TryParse and Conversions.ToInteger do not accept exactly the same inputs. Conversions.ToInteger probably rounds decimal text and may understand VB-style hex prefixes, while int.TryParse with default settings rejects both. For a pixel-size box, ignoring those forms seems right, but the behaviour is different, so I note it. TryParse does accept leading and trailing whitespace and a leading sign, so "-5" still goes through to Scale or X, just as it would have before. I'm not adding range checks here. The bNoEvent and IsValidSelection conditions stay as they are.

Separately, the handler that opens frmScroller calls ShowDialog and then drops the form. A form shown modally is not disposed when it closes, so I'll call Dispose once ShowDialog returns.

A test should type "-", "abc" and an overflowing number into each of the four boxes and confirm that nothing throws. Width and Height should stay unchanged. For Left and Top, X and Y should be untouched while bSaveOnExit is still set. Typing a valid integer should still scale or move the selected object.